The guild name display code builds two strings side by side: one with colour markup for display, and a plain copy used only to measure width for the guild icon offset. The plain copy's name, `nameSB2`, says nothing about why it exists, which makes the offset logic harder to follow. Please give it a clearer name. Behaviour must stay the same.

Right now the method fills `nameSB` with the guild name plus a coloured rank tag when `myGuildPost` is 1 or 2 (帮主 or 副帮主). Alongside it, it fills `nameSB2` with the same text but without the `<color>` markup. `guildNameWidth` is then computed as 0.45f times `nameSB2.Length`. The comment already says the plain copy exists so its length can be used for the icon offset. The name `nameSB2` hides that, and someone could easily mistake it for a redundant duplicate and measure `nameSB` instead. That would count markup characters and push the icon too far.

I'm renaming it to `plainNameSB` everywhere it is used: the declaration, the initial Append, the two rank-tag appends and the width calculation. I considered dropping the builder and stripping tags from `nameSB` instead, but that adds parsing for no gain, so a rename is the smallest clear fix. The variable is local to this method, so no other code needs touching. The width formula and the appended strings stay exactly as they are. A check should confirm that for each post value (0, 1, 2, 3) `guildNameWidth` still comes out as 0.45 times the length of the unmarked text.